The loop that concatenates JS pre-plugin scripts is muddled. Its variable is named `jslib`, although these entries are pre-plugins, not jslibs, and each one then gets a throwaway `npath` local. I want this readable and consistent with how paths are handled elsewhere, with identical output.

The loop walks `data.jsprePlugins`. For each entry it casts to `NPath`, reads the file, normalises CRLF to LF, trims whitespace and any trailing semicolons, and joins entries with ";\n" after the first. The name `jslib` is misleading because these are pre-plugin scripts. The extra local exists only to hold the cast. I'll rename the loop variable to `jsprePlugin` and call `ToNPath()` inline, dropping the temporary. I prefer this over keeping the explicit `(NPath)` cast that `source` still uses, because the conversion then sits right at the point of use. I'm assuming `ToNPath()` resolves an entry the same way the cast does; that extension probably exists in the build libraries, but I still need to confirm it applies to the element type of `jsprePlugins`.

The read, normalise and join logic doesn't change, so the edge cases behave as before. An empty list gives empty content, and a single plugin gets no leading separator. A test should check that the concatenated output is byte-identical for several plugins with CRLF line endings and trailing semicolons.